The object pool manager's pools are built without any reference to the manager, so their pooled copies cannot be kept under it in the hierarchy. Each pool's inactive copies should live under the manager's object, which keeps the scene hierarchy tidy and makes the copies easy to find.

Today Awake builds one ObjectPool per entry from just its capacity and prefab, and stores it in _poolDict, which is a list despite its name. GetPool returns the first pool whose name matches, or null. Nothing about the manager reaches the pool, so the pool cannot parent its copies under it. I will switch the manager to the new Pool type and pass the manager's transform. Pool also skips copies that were destroyed, for example with their scene, and makes a new copy when none are free. I am not extending ObjectPool in place because other code probably still uses it, and I still need to check that.

GetPool's return type changes. Every caller that holds an ObjectPool must move to Pool and its methods: GetInstance, which hands back an inactive copy the caller then activates, and Release. A test should check that after Awake the manager has one inactive child per unit of capacity. It should also check that GetPool returns null for an unknown name, and that taking more copies than the capacity still returns fresh copies parented under the manager.